The game scripts no longer compile against the current base classes. Several methods in the boot manager, and in the loading manager, the match-3 board and the model, are declared as overrides, but the classes they extend no longer declare matching virtual members for them to override. The project should build again with the boot flow unchanged: networking hooks, sound bank loading and activation, the offline error dialog and pause handling. Subclasses should still be able to customise these methods.

In GameBootMgr, which extends BootMgr, JobPhase, OnBootCompleted, LoadSoundBanks, ActivateSoundBanks, OnOffline, JobOffline and OnApplicationPause are all marked override. The compiler rejects an override that has no virtual or abstract member of the same signature in the base class, and that is probably the case now for these names in BootMgr. The same pattern appears in LoadingMgr, Match3Board (for example Awake, Start, OnDestroy and the tutorial setup methods) and M3Model, so they belong to the same fix. The using directives in Match3Board and M3Model also change with it. Members that still exist in the base keep override and their base calls: JobInitMgrs calls base.JobInitMgrs, OnDestroy calls base.OnDestroy, and M3Model.OnInit stays an override.

I could delete the keyword, which would make the methods plain members, or I could put the virtual hooks back into the base classes. Changing the base is outside these game scripts. Removing the keyword would block any further subclass from customising these steps. Declaring them virtual here keeps them overridable and leaves each body exactly as it is. The callers do not care: OnOffline is subscribed to eventOffline[500], OnApplicationPause is still a Unity message found by name, and JobPhase and JobOffline are started as coroutines within this class.

One edge case needs checking. If a base class still has a non-virtual member with the same signature, the new virtual one hides it and the compiler warns. In that case dispatch through a base-typed reference would call the base version, so each such name needs a look. A test should confirm a clean build, then that boot completion still loads and activates the shared sound banks, attaches the offline handler, and shows the signed-out dialog once ErrorDialog exists.